The validator for the older six-group licence key format does not build as part of the project. It refers to a key type, a decryption routine and an enum alias that do not line up with what the rest of the code base provides, so the older-format validation path cannot be compiled or exercised. I want it to use the project's existing key holder, AES decrypter and public enums, so it compiles and can be covered by tests. Its refusal behaviour for malformed keys should stay unchanged.

The worker in gIXK cleans the raw key, gets two pieces of key material for the product from jsF.gsg.rsH and jsF.gsg.csQ, and decrypts the sixth group. If the first attempt fails, it tries again with "-XXXX" appended, and a second failure throws, which the catch reports as Invalid. Today the two locals are typed as Evs.jvf and the decryption goes through Isj.tsI.Decrypt, while BFPublicEnums is aliased to BFClientTools.BFPublicEnums. These references do not match the helpers the rest of the code offers, so the file does not fit the build.

I'll retype the two locals as BenefactorFactoryTools.KeyHolder and send both Decrypt calls through BenefactorFactoryTools.AESDataEncrypter, keeping the arguments, the out parameter and the retry-then-throw flow as they are. The alias moves to ElvoRio.BFPublicEnums. I still need to check which enum members this file reads and make sure each one exists there. I could write a small adapter named after the old types instead, but that would hide the real dependency behind a second name. Pointing the code straight at the shared helpers is simpler. jsF.gsg must actually provide rsH and csQ returning KeyHolder for the product; in this build they hold no bytes.

Other pieces the worker calls also have to exist: the code-list check in dIXU and the user-name check in jIXv. A test should reach LicenseValidateWORKER by reflection. With CheckNothing, it should confirm that a five-group key, a wrong product prefix, a lower-case prefix with a short group, and even a well-formed key all come back false with Invalid, Free and an empty cleaned key. It should also confirm that asking for Check while no lists are loaded still ends in Invalid.